The loop in PlanetLeagueView that fills the leaderboard page is hard to read. The per-row planet record is held in a local called `item`, while the class also has a field `item` (the row prefab that gets instantiated), so `item` and `this.item` sit a few lines apart and mean different things. The row component is held in a vague `comp`. I'd like the locals renamed so each name says what it holds. Nothing about how the leaderboard looks or behaves should change. This is purely to make the code easier to maintain.

The loop walks `data`. For each entry it reuses a pooled row or instantiates a new one from `this.item`, and gets the `LeadboardItem` component. It then fills in rank, owner name (in red for the current user), profile id, rating, movement indicators, level icon and elite badge. It also tracks `minRankOnPage` and `maxRankOnPage` from `rank.currentTotalRating`. The code works. The trouble is naming. The loop declares `var item = data[i]`, which shadows the class field `item`. That is why the instantiate call has to say `this.item`. A reader skimming the body sees `item.owner`, `item.rank` and `item.ownerLevel` right next to `Instantiate(this.item)` and has to stop and work out which `item` is which. `comp` says nothing about what kind of component it is.

The fix is to rename the two locals. Each `data[i]` entry has `owner`, `rank`, `ownerLevel` and `IsPremium()`, and the view is a planet league, so `planet` describes it. The component is a `LeadboardItem`, so I'll call the local `leaderboardItem`. That keeps the class's spelling out of a new name while making clear it is the row's UI component. I'm not renaming the field `this.item` or the `LeadboardItem` type. Those reach beyond this method and probably into serialized prefab references, and the request is only about readability inside the loop. With the shadowing gone, `this.item` could be written as plain `item`. I'll leave the explicit `this.` anyway, because it still reads clearly as "the prefab field".

The only real risk in a rename like this is missing one use or catching the wrong one. Every `item.` member access inside the loop body has to become `planet.`. That covers the owner comparison against `SpaceClient.user._id`, the `SetId` call, `rank.currentRating`, both `currentTotalRating` reads, the `GetMovementFrom` call, `ownerLevel` and `IsPremium()`. The one `this.item` must stay untouched, or the code would try to instantiate a data record. Every `comp.` access has to become `leaderboardItem.`, including both movement branches and the null check on `elite`. `instance` keeps its name because it is already clear. The comments about page-relative ranks and absolute position still match the code and can stay as they are.

Nothing outside this method needs to change. The renamed identifiers are locals, so no other file can refer to them. I'll still search the rest of the method after the loop, including the scroll extent logic that follows `AddItem`, to confirm neither `item` nor `comp` is used there as a loop-scoped name.

No new test is really needed because behaviour should be identical. What matters is that it compiles and the leaderboard renders the same. Ranks should still start at 1 per page, and the current user's name should still show in red. Movement arrows should still follow the sign of `movement`, with the "new" marker when `isNew` is set. The elite badge should still follow `IsPremium()`. If there is an existing check on the min/max rank values for a page, it should still pass unchanged. That shows the `currentTotalRating` reads were carried over correctly.